Both InitializeLogging overloads store the result of GetLoggingProvider in a local `p` and never read it, because each one checks the cached s_LoggingProvider field instead. This triggers unused-variable warnings and misleads readers. Remove the dead local and leave the initialization behaviour exactly as it is.

In both InitializeLogging overloads, the call to GetLoggingProvider(assemblyName, providerName) assigns its result to a local ILoggingProvider p. After that, each method tests s_LoggingProvider, not p. The comment already in the code explains why: GetLoggingProvider returns the cached provider, so the two refer to the same object. That makes p a dead store. It produces a compiler warning and suggests to readers that it matters. I could switch the checks to use p, but that would change which value the logic depends on, and the comment plainly treats the cached field as the source of truth. So I will drop the assignment and keep the call purely for its caching side effect.

One thing to watch is the comment that still mentions "p". Once the local is gone, that comment names a variable that no longer exists. It probably needs rewording or a second look. Elsewhere in the project, a redundant (object) cast in the switch-table lookup is being cleaned up in the same spirit. Tests should pin down that both overloads still return the same result for valid and invalid assembly and provider names, and that s_LoggingProvider is still populated afterward.